When a level is left from the pause menu by Main Menu and then started again, the game can stay frozen, so the countdown never moves. Also, the in-game sound button does not reliably swap its sprite between sound1 and sound2 when toggling music.

ResetGame clears isGameOver, isGamePaused and isCrashed, but never touches Time.timeScale. Pausing sets it to 0, and because it is global it survives a scene load. Restart only works today because it calls Button_Resume_OnClick at the end. The main menu path probably does not, so the next level starts at time scale 0. Rather than making every exit button remember to resume, I'll set Time.timeScale to 1 in ResetGame, so each level start is correct whatever route led there. I'll keep the Resume call in restart and update its comment, since the old comment claims Resume is the only thing that restores the scale.

For sound, soundButton is not set to gameplaySound next to where the two sprites are loaded, so the toggle probably swaps the wrong renderer or none. I'll assign it there. I still need to check that the later reuse of one variable for the three buttons does not overwrite it.

Tests should cover these cases. After pause, Main Menu, then load and wait, the countdown advances. Restart leaves Time.timeScale at 1. Clicking gameplaySound shows sound2 with music off, and a second click shows sound1 with music playing.